On this form, a save that throws still lets navigation continue as if the record were stored, so users can leave without knowing their data was lost. Loading a record also adds a stray entry to the tax-year dropdown. The FAQ help window is never released after it closes. A failed save should stop navigation, the dropdown should hold only real years, and the help window should be cleaned up.

The error flag is documented as set only by ValidateInputs, and saving and navigation go ahead only while it is false. Yet the catch block that shows the draveLia error dialog, probably in the save path, never sets it. So after an exception the flag keeps whatever validation left, usually false, and the form carries on. I'll set blnErrFlag to true in that catch and update its summary to say a failed save sets it too. I'd rather use the existing flag than add a new return value or a second state, because the callers already check it. I still need to confirm that the next save attempt resets the flag, probably through ValidateInputs, so one failure doesn't block the form for good.

In the retrieve block, cboNMTaxYear.Items.Add(date.ToString()) runs before the query. That pushes an arbitrary date string into the tax-year list on every load, whether or not a row matches RecordID. I'll drop it. I also want to check that nothing else relies on that entry existing. For the help dialog, frmHelpShow is modal and is never disposed, so I'll dispose it once ShowDialog returns. Tests should check three things: a forced save exception blocks navigation, reloading a record leaves no extra combo items, and opening help repeatedly still works.